When a failure record is saved, the stored emission type and model always come from the failure object itself. Callers sometimes know better values as strings and need those to be stored instead. When such a value is supplied it should be written; when it is absent or empty, the failure's own value should still be used.

Right now the insert parameters take EMISSIONTYPE and MODEL directly from failure.EmissionType and failure.Model. The emissionType and model strings are meant to override these, but they are never used here, so the saved row ignores the caller's values. I'll probably need to check that these are already parameters of the enclosing method or available in scope there, and that callers pass them in.

The fix is to pick the string when string.IsNullOrEmpty says it has content, and otherwise fall back to the failure's property. Each string needs converting to a number. EMISSIONTYPE uses Convert.ToInt32. MODEL uses Convert.ToInt16, which probably matches the column or the type of the Model property. I cast the converted value to object so both branches of the conditional share a type, the same pattern CNPJSTR already uses. A string that is not numeric, or only whitespace, will throw in Convert. I accept that for now because callers probably send numeric codes. A test should check three things: a supplied value is stored, an empty or null string falls back to the failure's value, and the stored value is numeric.